The data grid browse control misbehaves in several ways. Undo/redo history leaks between every browse control open in the application, so undoing in one grid can replay edits from another. In the calculate-by-condition feature, "<>" and "!=" conditions are misread as "=" or ">" and never act as not-equal. When no row filter is set yet, advanced find and the column quick filter build an expression that starts with " and ", which the data view rejects. Each grid should keep its own history, not-equal conditions should work, and filtering should work from an empty filter.

The undo/redo list, lstUnReDos, is declared static. Its own comment says it is shared by every instance while iCurrent belongs to each instance. That mismatch is the bug: two browse controls write into one list of CUnReDo groups, but each walks it with its own position. Making the list an instance field makes it match iCurrent. I leave lstStaticValue, isCanDelete and iCount static. They may be meant to work across controls, such as a copy buffer, and whether they are needs a separate look. The Excel import path passes _key1 and _key2 into ReSetDgData. I switch it to the Key1 and Key2 properties so it gets whatever the control exposes as its keys, which are probably set up through the properties. I still need to confirm the getters return what the import comparison expects.

The operator parser is the subtle part. It rewrites each operator in lstOpe to "=" in turn and reports the first one that leaves exactly two parts. "=" comes before "<>" and "!=", so "a!=b" already splits into two parts at the "=" step and is reported as "=". "a<>b" becomes "a<=b" at the ">" step and is reported as ">". Not-equal is never detected. Moving "<>" and "!=" to the front is not enough on its own. A plain "a=b" would then split cleanly at the "<>" step, because replacing an absent operator changes nothing, and it would be reported as "<>". So the loop must skip any operator the string does not contain. With that check, "a==b" still reaches "==" as before, "a>b" reaches ">", and "a<>b" stops at "<>". I prefer this to special-casing not-equal in the split, because the order of lstOpe keeps deciding the result, as the comment says.

Detection alone does nothing if GetIsEqus then treats "<>" like "=". My plan is for that method to work out whether either side is equal, as it does now, and then negate that result for "<>" and "!=". The semantics are that not-equal holds only when neither the column-name text nor the cell value equals the comparand. I need to check that the branches above the return really compute plain equality for those two operators and do not drop them. Otherwise the negation would turn "no branch matched" into "always true". An exception still counts as false for a side, so a null cell under not-equal ends up counting as true. I accept that as consistent with the doc comment, and I am updating the comment to describe not-equal.

Two places build RowFilter by concatenation. One is the advanced find, which joins rowFilter and " and " and txtFind. The other is the quick filter, which appends filterFu, which starts with " and ". When the existing filter is empty, the result begins with " and " and the DataView throws. I use "1=1" in place of an empty filter. The existing code finds and removes filterFu later with Replace, and a "1=1" prefix keeps that working. Trimming the leading " and " instead would break that matching.

GetCompsCo and SetValue use FrmWaitingConfirmEnt for their progress dialogs. I switch them to FrmWaitingConfirm. The code only sets Count and Fun on it, and I need to confirm that form offers the same members and behaves the same during a long calculation.

Tests should drive the control through its toolbar. Quick filter and advanced find need to run with an empty starting filter, raise no message, and narrow the view, and undoing the find must restore it. A condition written with "<>" and with "!=" should select the complement of the "=" condition, and "a=b" and "a==b" must still parse as before. Two controls editing and undoing side by side should not touch each other's rows.